In ChordScaleShape, the code that orders degrees, looks a degree up by interval, and checks whether an interval is present explicitly casts each degree's Interval to an Enharmonic interval or interval-class interface before comparing it. The casts add noise and suggest a type mismatch that probably isn't there. The code should read cleanly without them, with ordering, lookup and membership behaving exactly as they do today.

Right now the degrees initializer sorts its input with IntervalClassComparer<TEdo>.Instance, keyed on d.Interval cast to Enharmonic.IIntervalClass<TEdo>, and then drops duplicates with _degreeEqualityComparer. The explicit TryGetDegree implementation compares each d.Interval, cast to Enharmonic.IInterval<TEdo>, against the argument using IntervalEqualityComparer<TEdo>. ContainsInterval does the same with an IIntervalClass<TEdo> cast and IntervalClassEqualityComparer<TEdo>. The degrees are exposed as IChordScaleShapeDegree<IInterval<TEdo>>, so d.Interval is probably already typed as the Enharmonic interval. In that case the casts are upcasts the compiler does implicitly. They only hint that the types might disagree.

I plan to drop the casts and let the compiler pick the conversion, rather than add wrapper overloads or change the comparers. If the upcast is implicit, type inference for OrderBy should settle the key as a type that IntervalClassComparer accepts. Equals on both equality comparers should bind the same way. One thing I still need to check is that no comparer has an overload on a more specific interval type that would be chosen once the cast is gone, because that would quietly change which comparison runs. The build will show whether the implicit conversion exists. Nothing outside this file needs to change.

A test should fix the current behaviour. Input in any order should come out sorted by interval class, and enharmonically equal degrees should collapse into one. TryGetDegree should find a degree through an equal but differently built interval and return false when nothing matches. ContainsInterval should agree with interval-class equality.